When a camera model string carries a suffix letter after the serial digits, that letter starts acting as the default suffix for every camera model parsed afterwards in the process. Models without their own letter then report the wrong suffix, depending on what was parsed before. Each parsed model should take its default suffix only from its own string, falling back to the plain default otherwise.

`DefaultSuffix` is a static field that starts at `CameraModelEnd_SuffixT.Default`. During parsing, when the order reaches `CameraModelOrderT.Serial` and the standard part is longer than `model.EndDigits + 1`, the code reads the single character after the serial and assigns it to `DefaultSuffix` via `ToEnumDef`. Because the field is shared, that value persists. Any later instance that never takes this branch still starts `SetSuffixProperty` from the leftover letter and ORs its own flags on top. The comment at the assignment even says so. The result depends on parse order and is not thread-safe.

The other static dictionaries are reflection and lookup caches that should stay shared. `DefaultSuffix` is per-model data, so I'll make it an instance field with the same initializer. Resetting the static at the start of parsing would be an alternative, but it still leaves concurrent parses stepping on each other. With an instance field, every new object starts at `Default`, and `SetSuffixProperty` reads its own value. Both comments need rewording to drop the "shared" and "static" wording. I'm assuming nothing static reads `DefaultSuffix`, but I'll check, because a static member referencing it would no longer compile. A test should parse a model with a letter after the serial, then one without, and assert that the second model's `Suffix` is `Default`. It should also check the boundary where the standard part is exactly `EndDigits + 1` characters long, where no letter is read.